In the "set" command handler, the "no such object" message checks whether the command has a second word. That check can never fail, because the handler has already returned a usage message when fewer than three words are given. The unreachable fallback makes the code harder to read and should go. The message users see must stay exactly the same.

The "set" handler trims the line and splits it on spaces into at most three parts, dropping empty entries. If there are fewer than three parts, it returns the "set <object> <value>" usage text. Only after that does it call Find(s[1]). So by the time go is null, s.Length is at least 3. The ternary that falls back to the word "object" is dead code and only makes a reader wonder whether the name can be missing. I will use s[1] directly. I won't add a separate guard or reorder the checks, because the early length check already covers the case.

Nothing else in the handler needs to change. The UIInput, UISlider and UIToggle branches stay as they are. A test should check two things. First, "set" with only an object name, or with nothing after it, still returns the usage text. Second, "set missing 5" returns "no missing on the screen" followed by a newline, exactly as it does today.